When energy is granted in play, by buying a refill pack or watching a rewarded video, the save gets the new count but the energy HUD keeps showing the old number. The countdown also keeps running from the stale value. Granted energy should appear on the HUD at once, and recharging should carry on from the new count.

Today `SaveManager.RefillEnergyBar` only writes the capped sum into `EnergyCount` in PlayerPrefs. Nothing tells a running `EnergyManager` about it, so `EnergyCountText` and the recharge countdown keep working from the old figure until something else makes the HUD recount. I could have every granting path, such as the purchaser and the ad reward, poke the HUD. But all of them funnel through `RefillEnergyBar`, so I notify there instead: when `EnergyManager.EnergyManagerRef` is set, I call its `RefillCompleteBar` so it recounts from the save. The null check matters because grants can happen in scenes with no energy HUD.

The new test starts at 1 energy with a ten-minute interval. Two paid refill packs should show "7" right away. A rewarded ad should show "8" after one `Host.Step`, since the reward probably lands on a later step. After about 1202 seconds of running, the save and the text should both read 9, which shows the countdown continued from the granted value. The store tests also need a step after showing a rewarded ad.